Clicking a column header in a DataWindow grid does not work once the grid is scrolled sideways. The header's rectangle ignores the horizontal scroll, so the click lands in the wrong place. A header that is scrolled out of view cannot be clicked at all, because bringing it into view accepts only cells. Headers should be clicked where they are actually shown and scrolled into view when needed, just as cells are.

Today the header branch of the subitem lookup builds the rectangle from `GetCellRect` on the header object's x, y, width and height. It converts that to pixels without any scroll offset. Cells, by contrast, are shifted by `Horizontal_Scroll_Position`, so a header and the cell below it disagree as soon as the grid scrolls right. I will subtract the same scroll position before `ConverRectFromUnitToPixel` so headers line up with cells. The scroll-into-view routine casts the stored subitem to `Cell` unconditionally, so a `Header` throws there. Headers have no row, so the row-paging half of the cell logic does not apply. Only sideways scrolling matters. For a header I will modify `DataWindow.HorizontalScrollPosition` to the header's left edge and return the clipped rectangle from a fresh `FindSubitem`, which will then use the new offset. That branch expects the header to be given by `Name`, and a scroll location still makes the cast throw.

The test script should click `amount_t` right after the grid has been scrolled to the last column. That checks the click lands where the header is shown. It then clicks a row 1 cell, which probably moves the scroll again, and then clicks `status_t`, which must be scrolled back into view. Both steps must run without an exception, and the existing cell rectangle and missing-column assertions must still hold.